Unit_GisLayerDEM still types its Delphi-style class-reference members (ClassType, ClassParent, InheritsFrom, and the nested MetaClass base) as Borland.Delphi.MetaClassBase. Other unit classes in LorlaRel.NDK are moving off their own names for this class-reference type (FClass, ClassRef) onto one shared type in Borland.Delphi. This unit should use that same class-reference type as the rest. Then its metaclass can be passed to and compared with those from sibling units, and the code keeps building once the older name is no longer relied on.

Today the class-reference surface of Unit_GisLayerDEM is built on Borland.Delphi.MetaClassBase. ClassType returns it from TObjectHelper.ClassType(this), and ClassParent returns it from TObjectHelper.ClassParent(Self). Both methods carry a TAliasType attribute that names the same type. InheritsFrom accepts an AClass of that type, and the nested MetaClass derives from it. Sibling units each used a different name for the same thing: the MrSid unit used FClass and the SqlAdoNet unit used ClassRef. Those are being moved to Borland.Delphi.fz, so this unit is now the odd one out.

The fix is a plain type substitution to Borland.Delphi.fz in every place: the return types, the local __result variables, the TAliasType arguments, the InheritsFrom parameter, and the base class of MetaClass. Leaving the TAliasType attribute on the old name while changing the signature would make the metadata disagree with the real type, so the attribute has to change too. The method bodies do not change; they still delegate to TObjectHelper. I am assuming TObjectHelper's ClassType, ClassParent and InheritsFrom work in terms of fz. That is probably true, since the sibling units make the same change, but I still need to check it in Borland.Delphi. The name fz is unclear to me, but I'll match what the other units use rather than invent an alias.

Alongside this, many files are dropping their using directives for Borland.Delphi.System, and in one place Borland.Delphi.System.Classes. I should check that nothing in this unit resolves through those namespaces. A build is the main test. Beyond that, a test should confirm that MetaClass.Instance is assignable to fz, that InheritsFrom still returns the correct answer against a metaclass from another unit, and that ClassParent still yields a non-null result for a derived class.